When a scripted game run reaches the end of its input, any work that is still queued never runs. Tests have to add a "wait" step so that effects show up in the output, such as loading a level and the ad and analytics calls that follow it. After the last command, the run should finish processing pending work on its own, so tests can stop at the last real action.

Right now the command loop in Program reads lines until input runs out or Engine.HasQuit is set, then simply returns. In the DressUpTests home-button case, "click Yes" queues a level load whose results appear after it: "LoadLevel Main Menu", then DMAD ShowMoreFun, LogEvent MainMenu and ShowInterstitial 0. That output only appears because the test adds "wait 0.1", which advances the engine. The wait is a workaround, not part of the scenario.

I'll have Program call Engine.Frame() once after the loop, but only if the engine hasn't quit, so a quit request still ends the run without doing more work. One trailing frame seems to be enough for this chain. I'm assuming Engine.Frame runs a single update, and I'll check that it is also harmless when nothing is pending. I'll drop "wait 0.1" from the test so it pins down that the full chain still shows up. The "click Back" case already passes without a wait, so it should stay as it is.